Each output check box (bits 0 to 7) reacts to the user clicking it, but the handler behind all eight is named as though it responds to the check state changing. The names are misleading. The handler's own comment says it is deliberately tied to Click, so that updating the boxes from code does not echo back into it. A reader who trusts the name could wire it to the state-change event and bring that echo back. The handler's name should match the event it actually handles. Clicking a box must keep driving the same output bit as before.

Today the form has eight output check boxes, checkBoxOut0 through checkBoxOut7. Each carries its bit index in Tag, as the strings "0" to "7". Each one subscribes its Click event to a single shared handler, OutCheckbox_CheckedChanged. That handler casts the sender to a CheckBox and reads the index with Convert.ToInt32 on Tag. Its comment gives the mapping, for example Tag 3 gives mask 0x08, and then it acts on the output. Its summary comment says the designer wires it to Click and not CheckedChanged. That choice means that when UpdateOutputCheckBoxes sets Checked, the handler is not called again.

The problem is only the name. "CheckedChanged" is the usual suffix that the WinForms designer generates for the CheckedChanged event. Anyone reading the designer code or the handler list would assume it is bound to that event. Someone "fixing" the apparent mismatch by moving the subscription to CheckedChanged would make every programmatic refresh in UpdateOutputCheckBoxes that changes Checked fire the handler. That would probably send output writes that nobody asked for, or set up a loop between refresh and write. Renaming the handler to OutCheckbox_Click makes the name, the comment and the wiring agree.

The code suggests two other routes, and I am not taking either. I could switch the subscription to CheckedChanged and add a suppression flag around UpdateOutputCheckBoxes. That adds state and an ordering hazard to guard against something that Click already avoids. I could also leave the name and lean harder on the comment. But the comment sits on the handler, while the misleading name also appears at every wiring site in the designer code, where nobody sees the comment. A plain rename changes no behaviour and removes the trap.

The rename has to land in both places at once: the handler definition and all eight subscriptions in InitializeComponent. If either side is left behind, the build breaks. Doing it through the IDE's rename, or editing both files together, keeps them in step. I will also search the project for any other reference to OutCheckbox_CheckedChanged, such as a direct call or another control wired to it, and update whatever turns up. The Tag values, TabIndex and the other designer properties stay exactly as they are.

Because behaviour should not change, a test should pin down what already holds. Clicking checkBoxOutN must still toggle output bit N with mask 1 shifted left by N, across all eight boxes, including the edge indices 0 and 7. A call to UpdateOutputCheckBoxes that changes Checked must not invoke the handler. Keyboard activation with the space bar on a focused box also raises Click, so it should still drive the output, and a quick check of that path is worthwhile.